In TaskA04 and TaskA05, the expected-answer expressions for the Even3d and Even10to30 generators include a local boolean `p` that is set to true and never changed. It has no effect on the result, but it makes the rule look as if it depends on a third condition. The answer expressions should state only the real rule, an even value whose absolute value lies in the given range. The generated data and answers should stay exactly the same.

Each of TaskA04 and TaskA05 declares `bool p = true` at the top and places it in the middle of the GenDataB answer. For TaskA04 that answer is `!Odd(e) && p && Between(Abs(e), 100, 200)`, and TaskA05 uses the bounds 10 and 30. `p` is never reassigned, so it is a constant true in a short-circuit AND. Dropping it does not change any result. It also does not change when Between is evaluated, because `p` is always true and evaluation always passes through it. The comments already describe the rule with two tests only: 151 is false because it is odd, 50 and 40 are false because they are out of range, and 21 is false because it is odd. So the expression should match the comments. I could keep `p` and document it, but a constant that does nothing is just noise, so I remove both the declaration and its use.

The same leftover pattern shows up in sibling tasks: `God` in TaskA03 and `p` in TaskA06. I handle those alongside these two, including the TaskA06 comment that calls the expression a "short-circuit AND of three tests". That should now say two tests. Everything else stays as it is: the ChrAnsi statement text, the Random ranges, the GenDataB arguments and SetTestCount(3). A test should confirm that the boolean answers for sample values are unchanged. That means 151 and 50 give false for Even3d, a value such as 150 gives true, and 21 and 40 give false for Even10to30.